At startup, when an LPFR IP is saved, the program checks that the LPFR answers and what its PIN status is. Today these checks run on a background worker while the loading dialog is up, but they read and write form controls. That is cross-thread UI access, which can throw or misbehave. The checks need to run without touching controls from the wrong thread.

In Form1_Shown a worker runs SystemS.Init while the loading dialog is shown modally. The worker already marshals the IP textbox update through Invoke. It then calls PingLpfr(false) and, if that succeeds, CheckForLPFRPinStatus directly on the worker thread. Both read and write controls, so this is cross-thread access to WinForms controls. It can raise InvalidOperationException, and that exception would probably reach the global handler and restart the app. The simplest fix matches what the method already does for the textbox: wrap the ping and the PIN check together in one Invoke so both run on the UI thread. Rewriting each method to marshal its own control access would spread the change across more code for no gain here.

Invoke is synchronous, so HideLoadingDialog still runs only after the checks finish. The startup order stays the same. Invoke works while the loading dialog is modal because ShowDialog keeps pumping messages. The UI thread blocks during the network ping, which I accept because a modal loading dialog is already on screen. I still need to look at whether the two methods open their own dialogs. The summary comment above Form1_Shown needs updating to say where each step runs. A test should start the app with a saved IP and confirm that no cross-thread exception is raised, and that the dialog still closes.